Non-plain brushes, such as gradients and textures, cannot be written to the PDF as a fill today. They should be rendered as a pattern that covers the current page. To size that pattern, the code that builds it needs the current page's dimensions in points.

DocumentContext3 holds the per-document writing state: options, the state writer, resources and the object counter. It also has two compliance checks, rfe and IsEnabled. rfe only returns IsEnabled, so it is a duplicate whose comment covers the transparency rule. Nothing in the context knows which page is being written. The tiling-pattern builder that renders a brush into a bitmap needs the page width and height to size the bitmap, the BBox and the step. It is handed a DocumentContext3 when it is created, so the context is the natural place to carry the current page size. Threading the size through every fill call would mean changing many call sites.

I'm adding a pageSize field with GetPageSize and SetPageSize. I'm also folding rfe into IsEnabled, with one comment covering both the PDF/A-1 entries and the white blending. Every caller of rfe must move to IsEnabled, which is worth checking. The page loop has to call SetPageSize before drawing each page. Otherwise the size stays empty, and the pattern builder falls back to a 1×1 pixel bitmap. A test should draw a gradient-filled shape on pages of different sizes. It should check that each pattern's BBox and steps match its own page's MediaBox.